The map-building method that takes measured and interpolated latencies for a well uses confusing local names. The list of interpolated channel IDs is called `chIDs` and the list of measured ones is called `chIDs1`, so a reader easily mixes them up. That matters most at the point where the two are joined and passed on to the map creator and the stored last map, because the order is significant there. The names should say which list is which, and behaviour must not change at all.

Right now the method builds `chIDs` from the keys of `interpolatedLatencies` and `chIDs1` from the keys of `latencies`. It takes the timestamp from the `From` of the first measured channel. It then appends the interpolated IDs onto the measured list, so measured IDs come first, matching the order the comment says DoWork builds. It hands that combined list to `mapCreators[wellID].Create` and to a new `MapValues` stored in `lastMaps`. The bare name `chIDs` points at the interpolated set, which is the opposite of what a reader would guess, and the `1` suffix on the measured list says nothing.

I'll rename the interpolated list to `interpolatedChIDs` and give the measured list the plain name `chIDs`, since it is the one that grows into the combined list passed downstream. I considered a third variable for the joined list. That would add an allocation, and it would also change the flow, which the existing comment about ordering already documents. A pure rename keeps the same list instance, the same `AddRange` order and the same empty-dictionary behaviour. If `latencies` is empty, indexing `chIDs[0]` still throws, as the comment warns. I'm not trying to fix that here.

Every use of the old names has to move together: the count check, the timestamp lookup, the `AddRange`, the `Create` call, and both `lastMaps` branches. Missing one would compile against the wrong list, or fail to compile at all. No test should see any difference. Any existing test that checks the measured-then-interpolated ID order passed to `Create` and stored in `MapValues` should still pass as it is.